Two File menu commands in the configuration editor are broken. As superuser, File > Import opens a dialog that does not list the old DOS configuration files in the Cfg folder, so there is nothing to convert. File > Delete removes the chosen module's index row, but its data tables stay behind in the file. Import should show the DOS files, convert the one picked and open the General page. Delete should leave no trace of the erased module. Both flows also need automated tests so they do not break again.

The file-dialog filters in MdiFrm are malformed. In the import path the pattern is the literal text "*EstensioneConfig". In the other path the pattern reads "*& EstensioneFileCfg", with the concatenation sitting inside the string. Neither uses the constant's value, so the dialog's pattern matches nothing real and the Cfg folder looks empty. The fix is to build each pattern by concatenation: "*." & EstensioneConfig for the .0e6 files, and "*" & EstensioneFileCfg for the other. The second one probably already carries its own dot, but I need to confirm that.

Delete has a separate cause. ClsListaCassetti reads a table prefix from the first selected index row and drops every table whose name starts with it. The prefix is "RENRILIO_" plus the ID, but the module tables are named "EMC_" plus the ID. The prefix never matches, so no table is dropped. Changing the prefix to "EMC_" fixes it while keeping the existing read-before-remove order.

For tests, J16 sets Superutente to 1. It moves a DOS file built by PluginModelTests.FileDos into Cfg as vecchia.0e6, which means FileDos must become Friend. It also creates a ward file next to it. The queued dialog action reads the dialog's internal file list through reflection on mwfFileView, records the names, then picks the file. The list must hold exactly vecchia.0e6, so the ward file must not show. After conversion, channel 1's NomeCH should be BASE and the customer CLIENT. Figlio(29) should exist and no message should have appeared. Reading a private field ties the test to how the dialog is built, but it is the only way I have to prove what the filter lets through.

J17 builds a ward file with PRIMO and SECONDO. It opens the index form, selects row 1, erases it and exits. It then reopens the file with ClsConf.ApriDB and checks three things. Exactly one index row remains, named PRIMO. Every EMC_ table starts with "EMC_" plus the surviving ID. Exactly one message was shown, probably the confirmation. The check covers the prefix bug, not only the missing index row.